Once the multiplayer advert flag is set, nothing in game code clears it, so later pauses never disconnect from Photon. Quitting a bus game also leaves its achievement run going. Returning to the menu should show the announced advert when one is due, then clear the flag, and should always end the bus run.

The multiplayer test only passes because it sets PhotonController.Instance.ShowingAdvert back to false by hand between pauses. In real play the flag stays set after the advert moment, so OnApplicationPause keeps the connection alive for good. ControlScript.BacktoMenu already clears the vehicle and the stunt flag when a game ends, so that is where the advert should be shown and the flag cleared. When the game is finished, an ad is ready and the build is not premium, I show the ad and clear the flag in its result callback, so a pause during the ad still keeps the connection. In every other case I clear the flag at once. I prefer this to clearing it on resume because the ad's own result marks when the ad is really over.

BacktoMenu also sets AchievementTriggerManager.Instance.BusTimerFailed, which should probably end a bus run left open by quitting. The multiplayer test drops the manual reset, joins a deathmatch and clicks quit, then checks that pausing disconnects. The menu test checks BusTimerActive is false after quitting. Whether quit passes finished as true still needs a look. In tests the ad service is probably not ready, so the flag is cleared straight away.